The ODBC connection panel in the data source dialog does nothing yet. It reports no connection string, no server and no database. It calls every connection valid, passes every connection test without trying it, and ignores what the user picks or types. The data source and driver lists stay empty, and the advanced-properties and build buttons do nothing. The panel needs to work like the other connection editors. It should list the installed drivers and data source names, keep its fields and the connection string in step, and really test the connection. Without that, no ODBC source can be set up.

Right now every member of DataSourceConnectionControl is a stub. The constructor is empty, so InitializeComponent never runs and nothing is wired up. ConnectionProperties and the ConnectionString getter return Nothing, the setter throws the value away, and ServerName and DataBase return String.Empty. IsValid and TestConnection both return True without checking anything. ShowAdvancedProperties, the combo and text box handlers, and the tab and link handlers are all empty. ExtractDriverName and ExtractDataSourceName return Nothing. The control keeps its state in an Object field, _ConnectionProperties, but never fills it.

The model will be an OdbcConnectionStringBuilder in _ConnectionProperties, created in the constructor after InitializeComponent. After that I call ConnectionToTheUI and set _Initialized. ConnectionProperties casts the field to DbConnectionStringBuilder, and everything reads through that, so there is one source of truth. I could parse DSN, Driver, UID and PWD by splitting the string on semicolons, but the builder already handles quoting and braces. So ExtractDataSourceName and ExtractDriverName each build a short-lived builder over the value and read Dsn or Driver, and the driver loses its braces so it matches the names in the combo. GetConnectionValue uses TryGetValue and returns Nothing for a missing key. With that, DataBase can fall back from Database to DBQ, and ServerName can fall back from the DSN to the driver.

The setter does the most work and carries the main risk. It writes the string into the builder, then fills DSNCombo, DriversCombo, the user and password boxes and both connection string boxes. Filling those controls fires their change handlers, and the handlers write back into the builder. So the setter clears _Initialized while it works, and each handler returns at once when it is False. The two connection string text boxes also check Focused, so only text the user types replaces the whole connection, not text the code writes. The setter picks the DSN tab when a DSN is present or no driver is named, and the DSN-less tab otherwise. ResetSettings just assigns an empty string, so clearing goes through the same path.

For the lists, the ODBC administrator keeps data source names under ODBC.INI\ODBC Data Sources in both CurrentUser and LocalMachine, and drivers under ODBCINST.INI\ODBC Drivers in LocalMachine. I could call the native driver manager APIs instead, but reading value names from the registry avoids P/Invoke. RegisteredNames returns an empty array when a key is missing, so a machine without ODBC entries just shows empty lists. The DSN list is reloaded on drop-down and on the refresh button. ConnectCombo_Drivers loads the drivers and attaches the driver-change and refresh handlers. I still need to confirm that ConnectionToTheUI calls it and wires the other handlers, because none of them use Handles.

TestConnection opens a real OdbcConnection inside a Using block and sends either the exception or Nothing to TestResult, which I take to be the base class's shared reporting path. The sibling URI scraper editor is getting the same treatment, so the two should behave alike. IsValid becomes ServerName <> "", so a panel with neither a DSN nor a driver cannot be accepted. ShowAdvancedProperties passes the builder to the shared advanced-property form and then sends the result back through the ConnectionString setter so the fields refresh. Both build buttons call it. The link label toggles whether the DSN connection string box is visible, and changing tabs refreshes both string boxes.

Tests should pin down a few cases. Setting a string with DSN, UID and PWD should fill those fields and select the DSN tab. Setting one with only a braced Driver should select the DSN-less tab and show the driver without braces. ServerName should fall back to the driver, and DataBase should fall back to DBQ. An empty string should make IsValid False, and ResetSettings should clear everything. Setting the string in code must not re-enter the setter through the handlers. TestConnection against a nonexistent DSN should return whatever TestResult reports for a failure.